The project view has three small bugs. When the selected channel changes, the old channel's current trigger stays subscribed. A recent file added anywhere but the end of the list shows up in the wrong menu position. Closing the view skips the base close handling. The view should release what it no longer shows, match the recent-files order, and close cleanly.

The selection handler unsubscribes the current channel when channelChanging is set. It only unsubscribes currentTrigger when triggerChanging is set. A channel switch brings its own current trigger, so the old trigger's handlers stay attached and can probably keep updating the view. I'll widen the condition to triggerChanging or channelChanging, keeping the null check on currentTrigger, and add a comment explaining why. In the recent-files ListChanged handler, ItemAdded appends the new menu item while filePaths places it at e.NewIndex. Inserting at e.NewIndex keeps the two in step. This is probably the usual case, with new entries going to the top.

OnClosed saves window state and the recent projects but never calls base.OnClosed(e). I'll call it last, after the saving, so the view's own cleanup finishes before base close handling, and Closed event subscribers, run. Tests should check that a channel switch detaches the old trigger, and that an add at index 0 lands first in the menu.